The app misbehaves when run under Mono on non-Windows systems. Template folder paths are built with a hard-coded backslash, so the templates are not found. The custom right-click menu on toolbar dropdowns never attaches, so its submenu does not appear. Both need to work cross-platform.

Two parts of this file assume Windows. The export setup builds the template folder as "@@path_parts@@\\templates" before passing it to html.ReplacePathUrlEnvironments and then Directory.GetFiles. On Unix the backslash is an ordinary filename character, not a separator, so that lookup probably fails. Path.Combine("@@path_parts@@", "templates") uses the platform separator. I assume ReplacePathUrlEnvironments only substitutes the token and leaves the separator alone, but that still needs a look. The same hard-coded backslash appears in the batch job's template_dir and in the user settings folder under ApplicationData, so those get the same fix.

The context-menu setup only hooks dropdown.HandleCreated, and inside that handler it calls nativeMenu.AssignHandle and wires ShowContextMenu. Under Mono the dropdown handle already exists by the time this runs, so the event never fires and the native menu never attaches. I will move the handler into an EventHandler variable. If IsHandleCreated is already true I call it right away; otherwise I subscribe it. A sibling method with the same pattern gets the same change. A test should check both states: a dropdown whose handle already exists and one whose handle is created later should each get exactly one ShowContextMenu subscription, so the handler must never run twice. It should also check that the template lookup resolves on a Unix path.